When a credit note is entered against an invoice and its client movement fails to save, the batch still commits. The note is recorded without its movement. Any such failure should instead cancel the whole batch so the notes and the movements stay consistent.

Inside the loop that generates each credit note, the code adds the new number to alNotas and calls GuardarMovimientoClientesND with the transaction, type 1 (which marks the reference as "FACT"), the document number and creditoAPlicar. It ignores the return value. GuardarMovimientoClientesND catches its own exceptions and returns false. Its comment already says such a failure never reaches the caller's rollback. So bRegistrados is set and the batch can commit without the movement.

I could make GuardarMovimientoClientesND rethrow instead of returning false. Other callers may still depend on the boolean, though, and I haven't checked them. So I'll check the result at this call site. On false I'll throw an Exception naming the note number, so the surrounding handler rolls back trans. I'll also update the comment in the helper. A test should force the movement save to fail and confirm that no notes from the batch are persisted.